Some local variable names in the ZaldaRex code use digit shorthand or numbered suffixes that say little about their role, such as item2Play and favDir2, and one comment misspells "String". We want clearer names and fixed typos so the playback and folder-selection code reads easily, with no change in behaviour.

In the playback-start code, item2Play holds _TrackList.SelectedItem cast to IFileItem. When it is null, meaning no selection or an empty list, StartPlay is not raised. Otherwise the code moves PlayingTrackItems to that item, and if the item is already current it sets the icon directly, because MoveCurrentTo raises no CurrentChanged. The "2" in the name reads like a number instead of "to", so I rename it itemToPlay and update the comment that mentions it. Choosing a fuller name fits better than adding an explanatory comment.

This is a rename only. Every use has to change together: the null check, the comparison with CurrentItem, and the MoveCurrentTo call. The logic, including the else branch, stays as it is. Alongside this, favDir2 in the folder-creation loop becomes createdDir, and "Sting" becomes "String" in a comment. A build is enough to check the work. Existing playback tests, if any, should still pass unchanged.